Copies of an OrganicObjectInfo, whether made through the copy constructor or Clone(), currently share their current and target position arrays with the original. Changing a copy's position silently moves the original too. Each copy should own independent position data.

The copy constructor assigns _currentPosition and _targetPosition by reference, so the new object and the source point at the same float arrays. Clone() builds its result through that constructor, and its doc comment even says it inherits the shared position arrays. Any in-place write such as position[0] = x on a copy therefore shows up in the original. The other fields copied there (_id, _hp, _rotation, _state, _targetId) are probably value types, so the arrays are the only thing I can see that needs a deeper copy. I'll still check that no other field in that constructor is a reference type.

I'll fix this in the constructor by calling Clone() on each array and casting back to float[]. That way both the constructor and Clone() get the fix, and I only update Clone's comment. A flat float array needs nothing more than a shallow element copy. One edge case: if either array can be null, the call will throw, so I need to check how these fields get initialized. A test should copy an object, change an element of the copy's current and target positions, and confirm the original's values are unchanged.